Chart capture breaks or misbehaves when two users generate charts at the same time on one server. Every browser launch claims the same debugging port and profile directory, so concurrent runs collide. Each call also re-runs the browser download even when a system browser is present, and the chart site address is hard-coded, so it cannot be changed per environment. Concurrent captures should work independently, downloads should happen only when needed, and the target site should come from configuration.

Today every capture in AutomationService launches a browser with a fixed remote debugging port and a fixed user-data-dir under /tmp. The code even carries a comment admitting that two concurrent calls on one host can collide. The service is registered per scope, so in an interactive server app two circuits can easily run captures at once, and the second launch fights the first over the port and the profile lock. The cleanest fix is to drop both flags. Puppeteer then connects over its own pipe and gives each launch a temporary profile, so runs are isolated without any port allocation or locking of my own. I could assign random ports or per-call profile paths, but that adds cleanup work the launcher already does for me.

The BrowserFetcher call runs unconditionally, even when a system executable was found and customBrowserPath is set. I gate the download on customBrowserPath being null or empty, which matches the earlier logic that nulls the path when the system binary is missing.

The chart URL becomes a configuration value read through an injected IConfiguration via a primary constructor. The scoped DI registration resolves that without changes, but ChartSiteUrl must exist in appsettings, or GoToAsync gets null. A clearer failure for a missing key is worth considering. Tests should confirm that two simultaneous captures both succeed, that no download is attempted when a system browser exists, and that navigation uses the configured URL.